When a package is re-uploaded under the same zip file name, the installer keeps reusing the cached zip and reports it "already up to date", so the old content gets deployed. A newer package under an unchanged name should replace the stale cached copy.

Right now the pipeline builds the remote descriptor for each package from the manifest's blob base URI and the zip file name. It hands that to the downloader and checks for a local zip in the cache directory. Nothing tells the downloader when the remote file last changed. An existing cached zip therefore probably looks current, even after the blob has been overwritten. The downloader apparently already compares a LastModifiedUtc on the remote against the cached file, but that value is never filled in here.

I'll send a HEAD request to remote.Url before the cache check and copy the response's Last-Modified content header into remote.LastModifiedUtc. A single static HttpClient avoids socket churn. If the server sends no Last-Modified, the value stays null, and the downloader's null handling still needs a look. The test should backdate the cached web.zip, overwrite the blob with new content, rerun, and assert that the deployed index.html holds the v2 markup.